When the fixed-save setting is off and a player hosts a public server from one of their own saves, typing a server name sends the run into the fixed save instead. Their progress lands in the wrong file. Loading your own save should keep the run on that save.

In the create-page postfix, the fallback branch sets StatsManager.instance.saveFileCurrent to SaveName whenever menuTextInput.textCurrent is non-empty. It never checks whether the page was opened for a save the player already has. A brand-new public lobby with a typed name should get that treatment. A lobby built from an existing save arrives with __instance.saveFileName already set, yet it gets redirected too. Redirecting a new game is probably intended, so I'll narrow the condition rather than drop it: the branch should only fire while __instance.saveFileName is null. The earlier branch in the same block also nulls saveFileName once its lobby is built, and I still need to check that the narrowed condition doesn't change how that branch behaves.

The test harness has no way to open a specific save. I'll add a "load" command next to "create". It takes a save name, puts it in page.saveFileName, and uses the rest as the lobby text. The existing test then gains a second leg. It reads the save name from the "saved …" output of the private run, disconnects, loads that save with the name "Bob", and plays a run. The test asserts that completing the run shows no "Resume" and that FixedSave stays false.